The debug menu never draws anything. Its OnGUI is empty, so even with the menu visible, the DEBUG toggle button, the root toolbar and any expanded submenu never appear on screen, and none of the debug options can be reached or changed. It should draw again, and draw nothing while hidden.

Right now OnGUI has an empty body. The menu keeps its state (visibility, expanded flag, active submenu, root) but never renders any of it. I want to bail out first when GetVisible() is false, so a hidden menu draws nothing at all. Then I compute the vertical anchor from Location: 0 for Top, otherwise Screen.height minus GetDefaultElementHeight(). If MenuToggleButton is set, I draw the toggle at the left edge with OnGUIToggleButton and shift the toolbar right by guiMenuToggleButtonWidth.

Next comes the root, through mRoot.OnGUI(top, left). I draw the active submenu only when the root's OnGUI returns false, a submenu is active, and GetExpanded() is true. For a Top menu the submenu goes below the bar. Otherwise it goes above, by its GetExpandedMenuHeight(). Horizontally it lines up under the selected toolbar button. I take the index through Mathf.Max(0, …) so a negative value never shifts it left, times guiToolbarButtonWidth, minus the root's horizontal scroll. A test should check that entries are drawn only once the menu is expanded with a submenu active, and that hiding the menu stops all drawing.